The NAT server address, server port and DVR port fields on the login screen do not refresh in the UI when their values change. The values are saved to config, but the screen keeps showing the old ones. The DNS login name and password are saved or skipped according to the ordinary "save password" option rather than the NAT one. After a successful login, the main window object is not kept anywhere the view model can reach later. All three should work as a user expects.

The setters for SetNatServer, SetNatServerPort and SetNatDvrPort write the value through AppConfigHelper. They then raise OnPropertyChanged with "SsetNatServer", "SsetNatServerPort" and "SsetNatDvrPort". No property has those names, so WPF bindings never hear about the change and the text boxes go stale. The fix is to raise the correct names. The same typo sits in another view model's NAT setters, so I fix it there too. The DnsLoginName and DnsLoginPassword setters only persist to TempID and TempPassword when IsSavePassword is true. These are NAT/DNS credentials, so the check should be IsSavePasswordNat. Otherwise ticking the NAT option does nothing, and ticking the normal option leaks into the NAT entry.

In the login command, the success branch declares a local MainView that shadows the mainView member, so the member stays unset. I assign to the member instead. Whatever else reads mainView probably needs a look to confirm it now gets a live window. A test should cover three things. It should check that setting each NAT property raises PropertyChanged with its exact name. It should check that the DNS credentials reach config only when IsSavePasswordNat is set, whatever IsSavePassword is. It should check that mainView is non-null after a successful login.